Starting a patch preview from the patch list uses its own copy of the playback start-up. The Recent Patches Play button does the same job separately. The two paths can drift apart in which controls get locked, how progress is shown and how the UI recovers afterwards. Previewing a patch should behave exactly the same whichever button starts it. Studio Sets (MSB 85) must still skip the program change re-send.

Today the grid preview branch does all of its own setup. It copies the channel, the patch and the "send program change" flag into locals, with the flag false when msb trimmed is "85". It disables the notes, channel, delay and octave numeric controls and sets isPatchPlaybackActive. It changes buttonPlayPatch to "Stop Patch", resets progressBarPatch and labelPlaybackProgress to "0:00 / 0:00", and shows the progress area. Then it starts a background thread that calls playDryWetMidiFile. The thread's finally block posts FinishDgvPreviewPlayback through BeginInvoke, but only when the handle exists and the form is not disposed. The Recent Patches Play button probably does this same sequence through StartFilePreview, so I want the grid path to call that helper rather than keep a second copy.

Before I switch over, I need to check what StartFilePreview actually does. It must lock the same four controls. It must assign patchPlaybackThread, so "Stop Patch" can still stop playback. It must mark the thread as background, and it must run the same finish routine from a finally block, with the same handle check. If any of that is missing, the helper has to be fixed rather than the grid path diverging again. Passing the channel, patch and flag as arguments gives the same snapshot the locals did. The Studio Set check stays at the call site.

A test should cover playing from the grid: the controls lock, the button reads "Stop Patch", and the UI is restored when playback ends or throws. A Studio Set preview should send no program change.